The text-only test harness can't drive or read several screens the way a player does. It has no way to tap a friend or room entry, because those list items have no button. Art that carries meaning, such as campaign stars, stage locks, game logos, function icons and card suits, shows up as nothing in the `screen` dump. Scroll views that need a viewport are left without one. I want friend and room items to be pressable, meaningful images to appear in the screen output by a readable name, and scroll views to be fully wired, so that tests can check friends, campaign and gameplay state.

Today the wiring helper gives FriendItem and RoomItem only an Image component, so there is no Button to press. Every sprite comes from the shared `Sprite(Texture())` path with no name, so the screen dump cannot tell a three-star stage from a locked one. It cannot tell one suit's card from another either. For ScrollRect the helper fills `content` but leaves `viewport` null, and code that reads the viewport probably fails or behaves oddly. I'll add "Button" to the component lists for FriendItem and RoomItem. That lets the host press `FriendItem#0.onClick` through the item's own button.

For the art I don't want to name every sprite, because that would flood the dump with noise. Instead I'll register only the sprites whose look tells state. `NamedArt(name)` makes a sprite, names it, and records it in a set. `NamedTexture(name)` does the same for textures the game builds sprites from at runtime, since the suit sprites are created later from `DeckSuitImg` textures and would never be in the sprite set. `ArtName` checks the sprite first and then its texture, and returns null for anything unregistered, so the screen code only prints bracketed names for art I opted in. Both sets must be cleared in `Reset` alongside `Templates`, or stale objects would carry over between tests.

Other places need follow-up work: the prefab setup (logos, function icons, suits), the campaign stars and lock, the turn indicator, and the host's screen printer. The printer should read `overrideSprite`, which is what the game actually displays. Tests should cover pressing a friend item to open the player info popup, and should check that campaign stars and locks appear as bracketed names in the screen.